The Workflow code in DBManager does not build cleanly. It imports namespaces such as G4Utilities, SyteVio.G4Client.DBManager.Database, SyteVio.G4Client.DBInterface.DataDefinition and SyteVio.FitnessClubDBManager.Database, and these pull in assemblies it should not depend on. The file should build against DBManager's own types only, so the project stands on its own.

This file in the Workflow namespace imports G4Utilities, SyteVio.G4Client.DBManager.Database, SyteVio.G4Client.DBInterface.DataDefinition and SyteVio.FitnessClubDBManager.Database. The types it actually uses probably come from the DAL namespaces, the ORM support classes and SyteVio.G4Client.DBManager.DataDefinition. The small things it took from the other namespaces, such as the EMail subject/body holder, the action-type and function-number enums, and the thread-safe TQueue, now live inside SyteVio.G4Client.DBManager.Workflow. That means the four imports can go rather than being kept as references to outside assemblies. The DataDefinition, DAL and LLBLGen imports stay as they are.

Other files in Workflow, Billing and Report are cleaned up the same way, and new local types cover what those stray namespaces supplied. I still need to check that no name in this file now resolves to two types, or to none. For example, EMail or ActionType should resolve only to the Workflow versions. The main test is that the project compiles. Beyond that, the workflow actions, e-mail and virtual functions should behave exactly as before.